The check that reports whether a GDPR legal-title change has user-set attributes misses the case where only an explicit expiration value is entered. Such a record looks empty and is treated as having no overrides. Any user-entered expiration should make the check return true.

Right now the method calls CheckAttributes and then ORs together several conditions. These cover the two new legal-title IDs, ChangeLegalTitleIsValid, SetExpirationIsValid, a non-zero ExpirationBorder, a non-zero ExpirationUnit and non-empty OtherConditions. The comment says it reads the raw attributes rather than the fallback getters, so that only user overrides count and defaults alone give false. _Attributes.Expiration is never checked, so a user who sets only an expiration value gets false. Expiration probably uses Int32.MinValue as its "not set" marker rather than zero, which would explain why it can't simply join the "!= 0" tests.

I'll add an _Attributes.Expiration > Int32.MinValue condition to the existing OR, reading the raw field just like ExpirationBorder does. Going through a getter with fallback could return a default value and break the "defaults give false" rule. I still need to confirm that Int32.MinValue really is the unset value for Expiration everywhere it is initialised. If it is, a legitimately entered zero or negative expiration correctly counts as an override. Tests should pin down three things. With everything at defaults, the method returns false. With only Expiration set (including 0), it returns true. The existing single-field cases keep returning true.